The main menu's mute button does nothing when the music volume is anything other than exactly 0 or 0.5. Music starts at the saved volume, which can be a slider value such as 0.7 or a full 1.0, so players often cannot mute at all. Pressing mute should silence any non-zero volume, and pressing it again while silent should bring the music back.

Right now OnMute has two branches. It unmutes to 0.5 when the volume is exactly 0 and switches the sprite to "newMute1". It mutes only when the volume is exactly 0.5 and switches the sprite to "newMute2". Start sets myMuteSource.volume from datScript.musVol, so a saved volume such as 1.0 matches neither branch and the button is dead. The comments in Start and OnMute even describe this gap. The simplest fix is to turn the second branch into a plain else, so any volume that is not 0 gets muted and the sprite becomes "newMute2". I also considered saving the pre-mute volume and restoring it on unmute. That would need new state, though, and returning to 0.5 is what the code does today, so I keep that.

The comments in Start and OnMute need rewording to match the new behaviour. The existing test that asserts the button does nothing at a saved volume of 1 has to flip: after OnMute, the volume should be 0 and the sprite "newMute2". The unmute path from 0 stays the same.